The onboarding and login view models do not build cleanly. Several command handlers are written in forms that the MAUI `Command` constructor probably cannot accept or resolve unambiguously, and `Home` is ambiguous in places. The project needs to compile again with the commands behaving as before.

In VMStep2, `HowItWorksCommand`, `ShowLegalMentionsCommand` and `ContinueCommand` are built from lambdas declared with an explicit return type, `async Task () => ...`. `Command` takes an `Action` or an `Action<object>`. A lambda that declares it returns `Task` probably converts to neither, so these lines fail to compile. Dropping the explicit return type lets the compiler infer an async void lambda that matches `Action`, and each body still just awaits its `Execute...` method. I prefer this to wrapping each call in a sync helper because it keeps the handlers unchanged. One consequence is that an exception thrown inside the handler surfaces on the UI context rather than in a returned task. Nothing awaited that task anyway.

VMStep3 has the same construct and needs the same fix. VMLoginEmail uses parameterless `delegate` blocks, which fit both `Command` overloads and are probably ambiguous. Those become `() =>` lambdas. In VMStrongAuthTransactionDetails, `Home` should be qualified as `Views.Home.Home`, because the bare name probably clashes with the namespace. Other view models likely repeat these patterns and still need a look. The main check is that the solution builds. A test should also confirm that executing each command still calls its handler, for example that `ContinueCommand` runs `ExecuteContinueAsync`.